The materials requisition list breaks when a requisition points to a stage that no longer exists. Its StageId no longer resolves, and building the list model throws a null reference error, so nothing is shown. The list should still load, with the stage name left empty for such rows, just as missing elevators or contracts are handled.

In the factory that builds each elevStageMaterialsRequisitionModel, I fetch the stage detail by StageId and then read stageDetail.ElevStageTypeId to look up the stage type name. I do this without checking stageDetail first. If the stage detail was deleted, GetElevStageDetailByIdAsync probably returns null and the property access throws. That breaks the whole list, not just the one row. The neighbouring lookups for elevator name, contract title and technician already use null-conditional access, so they degrade to empty values.

A null-conditional on stageDetail alone would not be enough, because the stage type service needs an id. So I skip the stage type lookup entirely when stageDetail is null and assign null to StageName. That avoids a pointless service call with a default id. When the stage detail exists but its stage type is missing, the existing ?.Name still yields null. A test should build a requisition whose StageId doesn't resolve and assert that model preparation succeeds with a null StageName.